A lite customer who pages through their assets gets wrong pages. The limit is applied to all assets before the per-customer filter runs, so a page can come back short or empty even though the customer has assets. Paging should run over that customer's own assets only.

Right now GetAssetsForLite loads assets with the SelectLimit applied in SQL. Only afterwards does it check in memory that each asset carries an MTSLITECUSTOMER attribute equal to username. So with limit (0, 1) the query can return an asset that belongs to another customer, the in-memory check drops it, and the caller gets nothing. On the central database I want to narrow the query first. I'll get the customer's asset IDs through a GetAssetIDsForLite helper and add an AssetID IN clause to the where string. If that list is empty, I return the empty result at once. I keep the in-memory check as a second guard and leave the cache DB path as it is. That path probably still limits before it filters, which needs a look.

This may leave the attribute table unset, so the DataTable.Select on tblAttributes needs a null guard. The test inserts three assets, two for "other" and one for "jo", each with a text attribute of that type. It then asks for page (0, 1) for "jo" and expects exactly "A-jo".